The event-adding code for the chart control's connection-point events routes the Advise cookie through a throwaway local before storing it on the sink helper. This is repeated in each add accessor. The cookie should go straight onto the sink, with behavior unchanged.

In the add accessors for the Call and SelectItemChanged events, each handler gets a new _DChartEvents_SinkHelper. The code then declares a local int initialized to 0 and passes it to m_ConnectionPoint.Advise. Only after that does it copy the value into sink.m_dwCookie, set the delegate and add the sink to m_aEventSinkHelpers. The local adds nothing. Since m_dwCookie is a field, it can be passed as the out argument directly, which is simpler and removes the copy step. A comment in the first accessor says the cookie must be stored before the sink enters the list, because removal relies on it. Writing the cookie straight through the out parameter keeps that ordering, so I'll keep the comment.

I'll apply the same change to both accessors so they stay consistent. I'd still check whether other add accessors in the file use the old pattern. This only works if m_dwCookie is an int field and not a property, because a property can't be passed as out. That needs a quick look at the sink helper class. For a test, I'd add and remove handlers on both events and confirm that each removal unadvises with the matching cookie and takes the right sink out of the list.